The world map screen reaches shared singletons and alert popups through members with unclear, unreadable names: the quest database accessor, and the alert window's content holder with its basic and confirm-buy popups. Other screens are moving to readable names for these same objects: `Instance`, `contents`, `alertBasic` and `alertConfirmBuy`. The world map should use them too. That keeps it consistent with those screens and easier to read. It should also keep compiling as the old names go away. Behaviour must not change: the same world map data is fetched, and the same popups appear with the same text.

The world map code reads quest data in two places: once when opening the map, and once in the quest-list getter that switches on `QuestType`. Both go through `ShareQuestDB.ࠊ.GetWorldMapData()`. Two alert paths go through `GUI_TownB_AlertWindowEx.Instance.lpx`. The population-recovery path takes `ࡂ` and calls `showRecoverPopulation` on it. The out-of-period notice takes `lqf` and calls `show`. The names `ࠊ`, `lpx`, `ࡂ` and `lqf` are unclear, and other screens now use readable names for the same objects. The evolution-material screen and the other-submenu screen use `contents.alertBasic`. The product-weapon screen uses `ShareAction.Instance`. If this file keeps the old names, it drifts from those screens, and it will probably break once they are dropped.

My plan is a direct rename with no change in logic. `ShareQuestDB.ࠊ` becomes `ShareQuestDB.Instance`. `lpx` becomes `contents`, `ࡂ` becomes `alertConfirmBuy`, and `lqf` becomes `alertBasic`. The local `confirmBuy` is already typed `GUI_TownB_AlertConfirmBuy`, so the new member has to give back that type. I could add new wrapper members or pass in the alert objects some other way, but that would change more code than needed. Reusing the names the other screens already use keeps things uniform.

Some old accessors in this file still need a look. The out-of-period callback still calls `ShareQuestDB.ࠊ.GetWorldMapDataAsync`. It also sets the communicating flag through `SingletonMonoBehaviour<GUI_ServerCommunicate>.llm.lpp`. Elsewhere that flag is being renamed to `GUI_ServerCommunicate.Instance.communicating`. I also need to confirm that `Instance` and `contents` return the same objects as the old members. There is no branching to test here. The checks are that the project compiles, and that opening the map still shows or hides the technical and special quest buttons as before. Both popups should still appear with their existing titles and messages.